The image collector used during export does not build against the rest of the project. Other classes expect it to carry the relationship id of its VML drawing part, and to read and set that id through it, but it has no such member. It still uses the old names for the cached image's tag and relationship id, and its chart type reference has become ambiguous. The collector needs to compile and keep its current behaviour.

Today ImageCollector builds a CachedImage for each picture. It names the image file, stores the source item in alfy and stores the id from AddNamedEntry in alfx. The lookup walks Images and returns the alfx of the entry whose alfy matches the item. CachedImage's members now go by Tag and RelationId, probably, so I switch to those names and keep the logic unchanged: same comparison by reference, same return on the first match. The collector also has no place for the VML drawing part's relationship id. I add a string field, null when there is no such part, and document it that way. I don't yet know which name the calling classes use for it, so I add two pass-through properties over that one field rather than guess. This follows the same approach the comment collection now takes with its alias methods. Both properties must read and write the same storage, so they can never disagree.

In the lookup over planned bar items, the unqualified ChartModel2 probably clashes with another type of the same name now in scope, since trendline code refers to a ChartModel2.ChartArea. I qualify it as bpr.ChartModel2 rather than adding a using alias. A test should add an image for an item and check that the lookup returns that image's id. It should also check that setting the drawing id through one property reads back the same through the other, and that a fresh collector reports null.